The Windows client no longer builds against the current core library. The ChangeSet constructor parameter that sets up people at startup has been renamed, and the old `persons:` argument no longer resolves. Both single-user startup paths, which create a person named after the Windows user, must compile again and keep working. A leftover `Valdeno.Extensions` import that nothing uses should also go.

Two startup branches in this Windows client do the same thing. Each starts an in-memory Core with hasBackingStore false, makes a new Guid for the person, and applies a ChangeSet that registers one Person named after Environment.UserName before it builds a single-user ClientProxyConfiguration. Both calls pass the dictionary through the named argument `persons:`. ChangeSet now calls that parameter `createOrUpdatePeople:`, which the new tests use alongside `createOrUpdateItems:` and `createOrUpdatePeriods:`, so the old name fails to compile. I want to rename the argument at both call sites and leave everything else alone: the Guid, the Person, the `false` second argument to ApplyChangesAsync, and ConfigureAwait(false).

I'll keep the named-argument style rather than switch to positional arguments, because the name states intent and does not depend on parameter order. The `Valdeno.Extensions` using is probably unused here, so I'll drop it, but only after a build confirms nothing in the file needs it. I should also search the rest of the solution for other `persons:` callers. No new test is needed for this file. The useful check is that a single-user startup still ends up with one person whose name is the Windows user name and whose id matches clientProxyConfiguration.PersonId.